The statistics job is named `UpdateStatics`, a misspelling of "Statistics". The name shows up in scheduler registration, in "Scheduled …" startup output and in the job's own log prefix. That makes it confusing and hard to search for. It should read `UpdateStatistics` everywhere it appears.

The class in BelleVan.Crontimer.Events is an IJob. It writes the count of rows with Status == 1 into a static 60-slot `MinuteOnlinePlayerCounts` array, one slot per local minute. The problem is only its name: `UpdateStatics` reads as "static" rather than "statistics". It is a pure rename, with no change to the counting, to the `InitializeAll` seeding or to `GetSnapshot`. I also change the hard-coded "[UpdateStatics]" prefix in the `InitializeAll` log line, so the logs match the type name. Other log strings in the class probably need the same check.

Every reference has to follow. That means the `Schedule<UpdateStatics>` call in Program, which keeps its "0 * * * * ?" cron. The startup test expects "Scheduled UpdateStatics" in the output, so its job list must change to the new name. The `JobsWithTheirOwnCatch` theory data and the slot test also use the type, and I rename that test method too. The existing test already pins the behaviour: the slots are seeded to 7, a snapshot is a copy, and a failed count leaves every slot alone and logs an error. It only needs the new name. Anything else that uses the old name, such as docs or config, still needs a look.